The filtered and paged listing (text filter, name-only matching, custom metadata filters, include-deleted or active only) exists only for systems. New API endpoints for message types and integrations need the same listing. Each controller needs a total count and an unfiltered count, plus a page of items, with the same behaviour systems already have. Rather than copying that logic into every repository, make it available to all config item repositories, so every item kind lists, counts and filters the same way.

Today the system repository has its own public CountAll, CountAllActive, GetAll and GetAllActive overloads. These take a filter, a list of CustomMetaDataFilter and matchNameOnly. They go through private Count and Get helpers, which build a DynamicParameters. Those helpers pass the filter to CountItems or GetItems only when matchNameOnly is false. When it is true, they pass the filter into Conditions instead, together with the metadata filters. Nothing in that logic is specific to systems apart from the return type. The new MessageTypesController and IntegrationsController call exactly these four methods on MessageTypeManager and IntegrationManager, so the logic has to be shared.

I'll move the four public methods and the two helpers into the generic base repository, which already defines Conditions, and type them on T. Then I'll delete them from the system repository, keeping GetSystemByServiceId. I'm naming the helpers CountFiltered and GetFiltered because GetSystemByServiceId calls a Get(sql, params) overload, and a private Get in the base would sit awkwardly beside it. The alternative, copying the block into each repository, is what caused the problem in the first place. While in the base, I'll also route the custom metadata save through CustomMetaDataManager.SaveForItem, replacing the inline delete and insert.

Existing callers of the system methods should keep compiling. The return type stays IList, now of T, which is the System model for that repository. I still need to check that no caller relied on the list being a List. Tests should pin down three things. With matchNameOnly, the text goes only to the name condition. Without it, the filter goes to the generic text search. Include-deleted counts should differ from active counts for systems, message types and integrations alike.